The session code in the SDK uses throwaway local names that hide what a value is for. The text-update function objects built for outputs and areas are called just `f`, the camera equivalent is `func`, and similar vague names turn up nearby, such as `integer` for a poll counter. Reviewers have to read each constructor to see what these hold. Rename these locals and parameters so each name says what it carries, with no change in behaviour.

In this file, the output-text check and the area-text check each build an `EntitiesNeedingTextUpdateFunction` inside a try block, set `CachedEntityTextList`, `ConfiguredItems`, `Language` and one more property, then pass it to `UpdateEntityTextAsync`. Both hold the object in a variable named `f`. The camera path elsewhere calls the same kind of object `func`. Since the three places do the same job, I want one descriptive name for all of them, `textUpdateFunction`. A short name like `function` is out because the camera address fetch is also being rewritten to use `function` for a `CameraAddressFunction` and `handler` for its function handler, and reusing it would blur the two. Each `f` is declared inside its own try block and used only on the next statement, so renaming it cannot clash with or shadow another variable.

This is a cleanup sweep, so the other files get matching edits: the counters named `integer` become `transactionNumber`, `ChangePanelState` becomes `UpdatePanelState`, `registerEvents` becomes `requestedEvents`, and `commandData` becomes `controlOutputCommand`. None of these edits should change behaviour. The transaction-id formats `ps{n}` and `ds{n}`, the log text, and the object initialisers all stay exactly the same. No new test is needed. What should be checked is that everything still compiles and that the existing text-update and polling tests pass unchanged.